The pricing maintenance form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI library. That library has renamed the enum members the form relies on: the form style, the month-truncation kinds, the control edit modes and the toolbar buttons. The `EventAndDelegate` reference no longer resolves cleanly either. Please bring the form in line with the library without changing what users see. Users still need Add and Save on the toolbar, the default confirm-date range of the current month, and the rule that locks the key-customer checkbox once it is checked.

Right now the form is written against the older SOLRIFEN vocabulary. The init code sets `base.SelectedStyle = STStyle.Maintain`. It defaults `dtcDCONFIRMQS`/`dtcDCONFIRMQE` through `DateTimeType.FirstDateOfMonth` and `LastDateOfMonth`. It toggles `cbVSpcFlag` between `ControlEditMode.DisplayOnly` and `Update`. `GetButtons` lists `ToolButton.buttonSave`, `buttonAdd`, `buttonQuery` and the rest, and the click handler switches on `buttonAdd`/`buttonSave`. None of these names match the library the project now builds against. The form also imports `SOLRIFEN.UI.UserControls.Attributes` and uses `EventAndDelegate.CheckBoxControlCheckedChanged` with no qualifier.

The cause is the library rename, so the fix here is mechanical: map each old name onto its new one. Other forms are being moved the same way. They switch to `STStyle.STSP`, `ToolButton.Add`/`Save`/`Cancel`/`Close`, `ControlEditMode.NoEdit`/`AnyEdit`, and alias `EventAndDelegate` to `SOLRIFEN.UI.UserControls.EventAndDelegate`. I'll follow those same conventions so the codebase stays consistent. I won't wrap the old names in local shims. A shim would hide the drift and need upkeep every time the library moves again.

The mapping I'm using is as follows:
- `Maintain` becomes `STSP`.
- `FirstDateOfMonth` and `LastDateOfMonth` become `MonthBegin` and `MonthEnd`.
- `DisplayOnly` becomes `NoEdit`, and `Update` becomes `AnyEdit`. This applies in both places the checkbox is toggled: the `CheckedChanged` handler and the query-result branch on `spcFlag == "1"`.
- `buttonOK` becomes `Ok`, `buttonExit` becomes `Close`, and `buttonValidate` becomes `Check`.

There is no distinct query or search member any more, so both `buttonQuery` and `buttonSearch` map to `Refresh`. That leaves `Refresh` twice in `CommonButtons`. I still need to check whether the toolbar tolerates a duplicate entry or draws two buttons. If it draws two, one of them should probably go, or one should map to a different member.

For the usings, I'm dropping the `Attributes` import and adding an explicit alias for `EventAndDelegate`. The unqualified name is probably ambiguous or unresolved otherwise. The alias pins it to the UserControls type without widening the imports. I'll leave the stray double semicolon after the start-date assignment alone, since it's harmless.

Some things stay as they are. In the button dispatch, only Add and Save are handled. Every other index falls through with `retVal` still true. `DOAdd` and `DOSave` are untouched, and the login key is still read before anything else in init. The switch casts `itemIndex` to `ToolButton`, so it depends on the renamed enum values keeping whatever numbering the base template expects. I haven't verified that and it needs a look in the library. A quiet renumbering would route clicks to the wrong branch even though the form compiles.

To test this, I'd first check that the form builds. Then I'd open it and confirm three things:
- The start date shows the first day of the current month and the end date shows the last day.
- Checking the key-customer flag makes `cbVSpcFlag` non-editable, and unchecking restores editing.
- Querying a record whose flag is "1" also locks the checkbox.

Finally, clicking Add and Save should call `DOAdd` and `DOSave` respectively. I'd also watch how the toolbar renders with the two `Refresh` entries.